Two problems with attachments need fixing. When a file name contains more than one dot, such as "report.v2.pdf", the duplicate temp-copy name comes out mangled. Animated image attachments can also fail to load if the stream passed in has already been read. Duplicate names should look like "report.v2 (1).pdf", and animation preprocessing should work regardless of where the stream position is.

The loop that picks a free temp file path builds each later candidate with attachmentFileName.Replace(".", " (n)."). That replaces every dot, not only the last one before the extension. So "report.v2.pdf" becomes "report (1).v2 (1).pdf", and a name with no dot never changes at all. In that case every attempt returns the same path, and the loop probably never finds a free name. Rebuilding the candidate from Path.GetFileNameWithoutExtension, the attempt number and Path.GetExtension puts the suffix just before the real extension. With no extension it appends the suffix at the end. A test should cover names with several dots, with no dot, and with a leading dot.

In PreprocessExternalFileAnimationAttachment, Image.FromStream reads from the current position. If the caller has already read the stream, for example to hash or copy it, decoding fails or gives garbage. I reset Position to 0, but only when CanSeek is true, so non-seekable streams behave as before. Whether callers should rewind the stream themselves still needs a look. A test should pass a stream that has already been read and check that the frames are extracted.